The Infinity Mantle test checks two things at once: that hits are cancelled at the mantle's chance, and that a lethal hit leaves the wearer on 1 health. The second check depends on a live skeleton swing being placed, aimed and timed so that it lands within a short wait. That makes the test slow and fragile, and its name is long. Each test should pin down one behaviour, and the lethal save, including its on-screen notice, should still be covered.

Right now the second half of the mantle test disables the skeleton's MonsterAI and forces the avoid chance to zero through SetAvoidChance and the AvoidBase and AvoidMax configs. It sets the player to 3 health, waits, places the skeleton 1.8 units in front and facing the player, and calls StartAttack. After a 0.2 second wait it expects "無下限：擋下致命傷" on screen, no death and exactly 1 health. Whether that swing actually connects in 0.2 seconds probably depends on animation timing and physics. That is the weak point, and it has nothing to do with the chance-based cancel that the test is named for. So I'll cut the test back to the cancel check and rename it InfinityMantleCancelsHitsAtItsChance.

I don't want to lose coverage of the lethal save. A later test already applies a direct Hit of the target's health plus 5, then asserts it sits at 1 health, that jjk_death_cd_until is set, and that the next hit kills. That is a deterministic path to the same save. I'll add the screen-message assertion there, after a short "wait 0.2" so the notice has time to appear. That message probably shows for whichever character the test hits; I should confirm it is raised for that target and not only for the local player. The avoid-chance setup can go, because the direct Hit path doesn't need it.